The face display and value type names disagree across the dice code: different files refer to the "show the value" display option and the numeric value kind by different names, so the project does not build. One consistent set of names is wanted everywhere faces are drawn, edited, tallied or seeded.

DieFace compares displayType against FaceDisplayType.Number in two places. One chooses the display string for a face. The other decides whether the update runs StringValueUpdate, which it does for String display and for string-valued faces that are shown as their value. FaceSetupReferences calls the same option FollowValue. The enum that the rest of the code now relies on declares CopyValue as its first member and default, alongside String and Image. I am renaming the references in DieFace to CopyValue rather than naming the enum member Number. Number is already the FaceValueType member for numeric values, and using it for a display mode as well would invite confusion. CopyValue also matches the "display same" panel in the face editor.

The string-valued case needs care. A face with valueType String and displayType CopyValue must still take the string path, or its text value would be drawn as a number. Both enums are saved to XML by name, so existing saved dice that use the older names probably need a look. The Die, UIStuff and FaceSetupReferences references move to Number and CopyValue together with this.

A test should check three things. A numeric face with CopyValue shows its number. A string-valued face with CopyValue shows its text. A newly created face defaults to CopyValue with a Number value.